The TCP server form is unreliable outside the happy path. A port that does not parse makes Listen throw. A port already in use only sets an error status, and the buttons stay as if the server were listening. Disconnect pressed before any client has connected fails with "Not able to disconnect", and the port stays open. When a client hangs up, the server keeps trying to receive. Status text is written from socket callback threads, which breaks under cross-thread checks. The server should report these cases cleanly and always return to a usable state.

Today the Listen handler disables bt_listen, enables bt_disconnect, and then builds the IPEndPoint from int.Parse(tb_port.Text) outside any try. Text such as "80a", or a number above 65535, throws straight out of the click handler. When Bind fails, the catch sets "ERROR on binding socket" and then falls through to the following try block, so the form is left looking like it is listening. I move the endpoint construction inside the same try as Bind. On failure the catch now closes Listen_Server, puts the buttons back to (true, false, false) and returns. One catch then covers a bad port and a port already in use, and both show the same status text.

callback_accept runs on a socket callback thread. It writes sb_status.Text and calls SetButtons(false, true, true) before EndAccept, and outside the try. That reports "connected" even when the accept fails. The status write is also a direct cross-thread control access, which probably throws unhandled on that thread when illegal cross-thread checks are on. The sending and disconnect catches write sb_status.Text directly too. I add a SetStatus method on the SetText pattern, which invokes itself when InvokeRequired. I also guard it with IsHandleCreated, so a callback that arrives after the form has closed does not try to invoke on a window that no longer exists. In the accept callback, the status and buttons move after a successful EndAccept, so the "not connected" path in the catch is the only one taken on failure. SetButtons is called from callbacks already; I should confirm it marshals to the UI thread the same way.

In receiveCallback the code always calls BeginReceive again. A zero-byte read means the peer has closed, so it should stop there. I re-arm only when i2 is greater than zero. The zero-length read still passes through SetText, which appends an empty string and is harmless.

bt_disconnect_Click assumes a live Connection_Server. If the user presses Disconnect while still waiting for a client, Connection_Server is probably null and the handler lands in "Not able to disconnect" with the listener still bound. I close Listen_Server first. While waiting, that stops the pending accept and frees the port. After an accept it is already closed, and closing again is harmless. Then, if Connection_Server exists, I call Shutdown only when it is Connected, close it, and report "not connected". Disabling Send and Disconnect in the designer until there is a connection belongs with this work. The client form needs the same fixes: SetStatus, the zero-read guard, the Connected check, and a broader catch that closes the socket.

The tests should open forms with Control.CheckForIllegalCrossThreadCalls set, so stray direct writes fail. They should check that "80a" and an occupied port both give "ERROR on binding socket" with bt_listen enabled again. They should check that Disconnect while waiting gives "not connected", re-enables Listen, and leaves connections to that port refused. They should also check that Send starts disabled on both forms.